The pile analysis code uses member names that say nothing about what they hold. The pile's weight allowance is read from a field called `u`, the helical plate array is called `pex`, and the first element passed into the installation torque calculation comes from something named `PYcriteria`, which is hard to connect to what the torque routine needs. Anyone reading the length-stepping loops or the plate-scaling code has to look these up each time. These members should carry descriptive names across the project. Every calculation and result must stay exactly the same.

The length-stepping loops in this module do the same thing on each pass. In both the settlement and non-settlement branches, and in both the per-step loop and the closing pass, they store the pile-weight allowance for that length in `Pshear(j)` by reading `Pile.u`. A nearby comment explains that `Pile.u` is "kept per length as the pile-weight allowance used in selection". That comment exists only because the name says nothing. Earlier in the module, `CalculateTorqueInstallation` is called twice, once inside a Try with an empty Catch and once outside it. Both calls pass `H.PYcriteria(0)` as the fourth argument. The plate-scaling code in the unit conversion module reads helical plate coordinates and diameters through `Pile.pex(j).X`, `.Z` and `.D`.

Nothing is computed wrongly here. The names are the problem. `u`, `pex` and `PYcriteria` hide what they hold, so a reader cannot check that the torque routine receives the right data or that `Pshear` is really filled with weight. I am giving them names that match their meaning: `PileWeight` for the allowance, `MyPlates` for the plate array, which matches the existing `Results.MyPlates`, and `StressPoints` for the array fed to the torque calculation. The last one is probably the same array renamed, so its declaration and every writer to it have to change alongside these call sites.

I could add a new, well-named property that wraps the old field and leave `u` in place. That would leave two names for one value and keep the confusing one alive. A plain rename of the members, done across all their uses, keeps one name per concept, and the compiler flags any reference I miss. The comment about the pile-weight allowance gets updated to use the new name so it does not point at a member that no longer exists.

This has to stay a pure rename. The index `(0)`, the surrounding `Math.Min` capping of `FdepthCOMP`, and the empty Catch around the first torque call all stay exactly as they are. That Catch needs care: if I missed a rename there, the build would fail rather than the error being silently swallowed, because a missing member is a compile-time failure. It is not an exception at run time. Outside this module I still need to find every other reader and writer of `u`, `pex` and `PYcriteria`, including declarations, whatever fills these arrays during input handling, and any reporting code. Any late-bound or reflection-based access would not be caught by the compiler, so that also needs a look.

For testing, the project should build cleanly with no remaining references to the old names. A set of representative helical and non-helical pile cases run before and after should match exactly. That means the same `Pshear` values per length, the same `TtorqueCalc` values, the same `FdepthCOMP` and `FdepthTEN` arrays, and the same plate-scaling factors, including the case where only one plate exists and the diameter-based branch is used.